The static holder that gives every module the current Delo data provider and the active API kind is called `Hatiko`. The name says nothing about what the class does, so anyone reading department, journal, organization or report code has to look it up to learn that it is the provider accessor. We want it to carry a descriptive name, `DeloProviderHolder`, and every caller across the TelleNor and Reports code to use that name. Query behaviour must stay exactly as it is.

Today every data access in this file goes through `Hatiko.CurrentProvider.ExecuteDynamicAsync`. That covers the initial department load filtered by `departmentDue`, the per-item fetch of a missing parent by `ParentDue`, and the loop that requests absent higher-level departments by `isnNode`. Other files use the same holder for `ApiKind` checks against `DeloApiKind.Eapi`, for `ExecuteSelectQueryAsync`, and for `IsDBVerGreaterThan15_3`. The holder has an unclear name, and that is the whole problem. The fix is a rename, not a redesign.

I'm renaming the class to `DeloProviderHolder` and updating call sites mechanically. I'm not wrapping it or injecting the provider through constructors. The code uses a static ambient accessor everywhere, including a fully qualified `SolteTia.TelleNor.Hatiko` reference in the Reports namespace. Switching to injection would touch far more than the naming issue calls for. I'm also not keeping a forwarding alias under the old name. It would leave two names for one thing, and the point here is to get rid of the unclear one.

Each call keeps its query text, arguments and result handling, so the dynamic and DataTable paths behave the same. What has to change beyond these files is the holder's own declaration and any remaining references elsewhere in the project. A search for `Hatiko` should come back empty, and fully qualified uses need attention because a plain `using` change won't catch them. No new behaviour needs a test. The check that matters is that the solution builds with no leftover references, and that the existing department, journal and organization loads return the same results as before.